The row-fit check in the report tests only works for prints that lay out through the preview form's own C1Report1. Some prints build their own report and hand it to the preview instead. For those, the check measures the wrong layout or an empty one. That means a long name or place that overflows its row can still pass. The check should measure whatever report the preview is actually showing.

Today, Cat takes the page orientation from xem.C1Report1.Layout and calls xem.C1Report1.BuildPages. It then filters the built objects by the field names it is given and measures each value against its field. That is only right when the print loads C1Report1 itself. Some prints in the class list, scholarship and admissions screens probably build a separate C1Report and pass its document to the previewer. For those, C1Report1 is not what appears on screen, so the measurement means nothing.

The report on screen can be reached through the preview control. I cast xem.C1Prev.Document to C1Report.ReportDocument, take its Report, and use that for both the orientation and BuildPages. For prints that do use C1Report1, this should be the same object, so existing callers keep working. I would rather do this than give Cat an extra parameter, because every caller already passes a frmReportView. The tests to update are the ones that now check more fields and more prints: Họ đệm, Noi_sinh, Xep_loai, the documents summary and the term summary. Those tests should pin that each value fits whole on its row. Callers that still read C1Report1's DataSource directly need a look to confirm it is the same report.